The handler for the unlock-with-diamonds button keeps the current cannon skin's diamond price in a variable named as though it were a skin id. A comment has to warn readers about this. The misleading name makes the price check and the balance deduction harder to read and review. The code should say plainly that it compares and subtracts a price, without changing behaviour.

Inside the `_unlockWithDiamond` click listener, a local called `id` is filled from `CannonConditionDic[CurrentCannonSkinID].TypeDiamondsNum`. That value is the diamond cost of the current skin. A comment right above the listener admits the name is wrong. The code then checks `id <= Diamond`, subtracts `id` from `Diamond`, and unlocks the skin. Anyone reading `Diamond -= id` without that comment could think a skin id is being taken off the balance. The word "id" also sits next to `CurrentCannonSkinID` in the same expression, which adds to the confusion.

The plain fix is to rename the local to `price`. Once the name is right, the warning comment is no longer needed, so I drop it rather than keep a note about a name that is gone. I keep the comparison as `<=`, and I keep the comment saying an equal balance is enough, because that boundary is real behaviour. The rename is local to this lambda, so nothing outside it changes. A test of the existing unlock should still pass: a balance equal to the price unlocks and leaves zero, and a balance one below the price does not unlock.